The joint readers in this file take the loaded ST-Bridge document as a parameter named just `m`. The same goes for many other reader methods in the STBclass20 partial class. Here that means ReadStbJointBeamsShapeH, ReadStbJointColumnsShapeH and ReadStbJointColumnsShapeT. A one-letter name says nothing about what the argument is, and it makes these long methods harder to follow. The readers should name the XmlDocument parameter consistently and descriptively, and nothing else about them should change. Behaviour, element lookups, progress messages and list handling must stay exactly as they are today.

Each of the three joint readers takes an XmlDocument called `m`. It sets the shared elmName label and reports progress at 0 through SetProgressBarOperation. Then it calls GetChildNodes with `m` and the element name, StbJointBeamShapeH, StbJointColumnShapeH or StbJointColumnShapeT. The resulting XmlNodeList `cs` drives everything after that. The parameter is used only in that one lookup call, so the name carries no meaning at the single place it matters. That is a readability problem, not a behavioural one.

I am renaming `m` to `doc` in all three signatures and at each GetChildNodes call. Renaming the local `cs` or restructuring the two-pass pattern would be tempting, but it would widen the change. The aim is a consistent parameter name across the reader methods of the partial class, and other readers are taking the same `doc` name. These methods are private, so callers pass the document positionally and no call site needs to change. I should still look once for any other use of `m` inside these method bodies. If anything past the first lookup refers to it, that reference must be renamed too, or the build fails. The lines I know of only use it once.

There are no edge cases in behaviour. The empty-result path, where `cs.Count` is 0 and the list is left untouched (possibly null), stays exactly as the comments describe. The XML doc comments carry no param tags for `m`, so none need updating here. Other readers in the class had tags describing their parameter, and those were renamed to match. This file has none to fix.

A test should load a sample document with beam and column H and T joints and check that the resulting joint lists match what was read before. It should also check that a document without these elements leaves the lists as they were. Since this is a pure rename, compiling the project is the main check, and an existing round-trip load covers the rest.